The booking modify window can currently be bypassed. Whether a user may still modify a booking is decided by comparing the allowed cutoff against the date chosen in the booking date picker. A user can move the picker back and keep modifying an old booking past the ModifyUptoDays limit. Delete already measures its limit against today's date. Modify should work the same way: once the booking's original date plus the allowed days has been reached, modification is refused no matter what date is in the form.

In the MODIFY branch, after the OpModify check, I read ModifyUptoDays from the first row of GeneralClass.dtUsrAuthAssigned2. I then look up the stored BookingDate for cbBookingNo in tptBookingRegister and throw "Modification Was Allowed Upto …" when dtTemp.AddDays(days) <= dtpBookingDate.Value. The cutoff is compared against a value the user edits in the same form. Picking an earlier date in dtpBookingDate lets a stale booking through, and a valid edit can also be blocked if the picker is set forward. The DELETE branch compares the same kind of cutoff to DateTime.Now, and its comment calls that out as a difference from MODIFY.

The fix is to compare the modify cutoff to DateTime.Now, the same as delete. I keep the <= comparison. For a booking on 01/03/2024 with 7 days, the cutoff is 08/03/2024 at midnight, because the stored date probably has no time part. Any moment on or after that day is then refused. Both comments need updating. The modify comment should say refusal starts "from that day on" and no longer mention the picker. The delete comment should say "Like MODIFY" rather than "Unlike MODIFY".

A test should pin these cases: modification is refused once today reaches BookingDate + ModifyUptoDays, whatever date dtpBookingDate holds; it is allowed the day before; and a picker date moved backwards no longer changes the result. If BookingDate is ever stored with a time part, the cutoff moves within the day, so that is worth checking.